Two local variables in the XmlResource type and namespace resolution code have misleading names. One flag that only detects a dotted full name is called as if it builds one. The attribute holding "namespace" is called typeAttr. The names should match what the variables hold, so readers are not misled.

In the type lookup, the code sets a boolean to whether `typename` contains a dot. If it does, it treats the name as a full name and matches it case-sensitively through `a.GetType(typename)` across the assemblies. The boolean is called `makeFullName`, which suggests the code constructs a full name, but it only tests whether the input already is one. `isFullName` says that. In the namespace loader, the code reads `node.Attributes["namespace"]` into a variable named `typeAttr`. It returns false when that attribute is missing, calls `Reset`, then splits the value on ';' and space. The name is probably left over from the type-attribute code, and it makes readers think a type is being read here. `namespaceAttr` fits.

This is a pure rename of locals. Both are method-scoped, so nothing outside these methods refers to them, and behaviour does not change. That includes the empty entry the split produces for "a; b". No new test is needed. Existing tests for full versus short name lookup and for namespace parsing should still pass unchanged.